Several table displays are wrong. The pot often shows a stale or zero amount: after the bet animation, robot seats' bets are skipped and the sum is never set, and on rejoining a table the pot ignores the match's actual pot. The remaining-pieces count after the deal is off because the first player holds one extra piece. Opening a player's profile from a seat can land on whatever section was last open, not the stats as from the lobby. When the server refuses a close, the client gets stuck and cannot discard the piece it still holds.

Today every place that shows the pot just calls TableManager.BetSum.Show() without setting a value. In StartUserBetsAnimation the final step shows BetSum without updating it. Both table-restore paths show the zones and BetSum the same way, so the displayed pot depends on whatever BetSum last held. The bet loop also skips any seat whose UserProfile is null, and robots have no profile, so their bets never fly to the pot. My fix is to sum seat.UserBetS.Bet over the seats the loop accepts, letting robots through with the IsRobot check, and to set BetSum.Bet to that sum right before Show in the closing callback. In the two restore paths the match already knows the pot, so I set BetSum.Bet from Match.Pot. I prefer this to recomputing from the seats there, because after a rejoin the seats' bets may not be filled in, while Match.Pot comes from the server.

The remaining-pieces count multiplies the client's start cards by CountPlayingSeats(). That is only right when nobody holds an extra piece, but the first player starts with one more. If the client is first, its count is one too high, and the product overcounts by one for every seat but the client's. If it is not first, the product misses the first player's extra piece. Taking the base hand as the client's count minus one when FirstPlayerIndex equals ClientSeatIndex, multiplying by the seats, and adding one covers both cases. The later subtraction of one more for SetRemainingPieces stays as it is. I'll add a comment for the first-player rule, since it is easy to forget.

For OnHolderProfileClick, ProfileScreen.SelectedProfile alone leaves ProfileScreenUI.CurrentProfileSection at whatever it was before. Setting it to ProfileSection.STATS makes the table behave like the lobby.

The refused close is subtler. OnUndoActions pops every undo action, but a close that the server rejects has nothing on the undo stack. The client still holds its drawn piece, yet the state machine sits in IDLE and never offers the discard. After the undo loop I move to DISCARD, but only when the state is IDLE, ConfirmClientTurn() holds and Match.ClientHasDrawnCard is set. Those guards keep an error outside the client's turn, or before it has drawn, from opening a discard. I don't want to tie this to specific error codes, because the state check already says what is needed. The summary comment needs to say that a refused close leaves nothing to undo.

Tests should pin down four things. The pot after the bet animation should equal the sum of the playing seats' bets, robots included, and should match the start message's pot. The remaining-pieces count should be right both when the client deals first and when Bob does, for example with a 15-piece hand versus a 14-piece hand. A seat profile click should open on stats. A refused close on the client's turn after drawing should leave the client in DISCARD with its piece.